When a file in the batch cannot be loaded, processing on the background thread throws and nothing reports it. The buttons also stay disabled because busy mode never ends. A bad file should stop the run, show the error and give the UI back. Closing the form should also stop it from receiving processor events.

Right now ProcessFiles runs on a background thread and calls theImageProcessorManager.ProcessFiles() without any guard. LoadBitmap builds a Bitmap straight from the path, and that constructor throws on a missing or unreadable file. The exception therefore climbs out of the worker uncaught. The call that posts BusyProcessing(false) back to the UI thread never runs, so the buttons stay locked. I will wrap the manager call in a try/catch, report the error through RapidMessenger.Exception, and let the BusyProcessing(false) post run after the catch either way. I am not trying to skip the bad file and carry on. The manager's loop probably has no recovery point, so ending the run and reporting it is the honest result.

Separately, the form subscribes TheImageProcessorManagerProcessorEvents but never unsubscribes. The manager can therefore keep calling into a disposed form. I will detach the handler in Dispose when disposing is true. In the same work, LoadBitmap disposes the bitmap it replaces, which frees its file. A test should feed an unreadable path and check that the error is reported and that the buttons are re-enabled.